In the lobby's table selector, swiping sometimes leaves more than one table looking selected. Two tables can show the selected texture and glow at the same time. Only the table that ends up nearest the snap point should look selected, so players can tell which table they are about to join.

In Snap_Table, the loop that looks for the nearest button sets the selected texture (tableTextures[1]) and turns on the glow whenever it finds a new closer candidate. That means an earlier candidate that was later beaten still keeps the selected look. ButtonID and SelectedButtonID end up correct, but the visuals can mark several tables. One fix would be to clear the highlight when a candidate is replaced inside the loop. It is simpler to let the loop only track the nearest distance and the index, then apply the texture and enable instGlow once, after the loop, for the final ButtonID. I still need to check whether other buttons get reset to the normal texture somewhere before this loop.

The lobby test already swipes to the third table. I'll add a swipe one table further along and assert that the "tables" line contains "table selected" exactly once. Then I'll swipe back one table so the rest of the scenario keeps the same starting state.